Several geometry and unit results come out wrong. A Z profile's flanges rise by the web thickness when they should rise by the flange thickness. A type-A crane rail's head edges sit at half the base width when they should sit at half the head width. An asymmetric I with no top width steps down the web by a different height than it stepped up, so the outline does not close onto the bottom flange. The value kinds after sound pressure are rejected. A yard unit reads back as unknown. The minute unit's 60 does not read as a double. Each case needs a regression test.

The fixes go into the profile, value and unit classes. Here I add one regression test per defect next to the existing fixture tests, so that each outcome is pinned by concrete numbers. For the profiles, the whole outline is the clearest thing to compare. I add a small Outline helper that joins the point list from GetPointRadius into "(x,y)" pairs. One string assert then catches a misplaced corner anywhere on the path. For the Z profile I compare all eight points: web 10, depth 100, flange 50, flange thickness 20. The steps at corners 2 and 6 currently add and subtract m_webThickness, so the flanges come out 10 thick instead of 20. The expected list is the same one the corrected doc comment gives.

For the crane rail, cases 6 and 10 offset by m_baseWidth4, while case 8 crosses by m_headWidth. As a result, the head is symmetric only when the two widths match. I choose values where HeadWidth is 80 and differs from the base width. I assert only the tail of the outline with EndsWith, because the head and base points are what these steps move. For the asymmetric I, I leave TopFlangeWidth unset and set TopFlangeThickness to 30 and BottomFlangeThickness to 20. Case 4 already falls back to the bottom thickness when the top width is near zero. Case 10 only checks the thickness, so the step down is 30 instead of 20. The expected tail, (-5,180) (-5,-180) (-100,-180), shows point 10 landing on the bottom flange's top face.

For values, the classification bound in the constructor stops at 93, so newer derived kinds throw before CheckAndValidate runs. I loop over HeatingValue, PH and IonConcentration, which probably lie just above 93. For each, I check that GetValue returns true and reads back 7.0. If some kind in the widened range has no case in the validation switch, this test should fail too.

For units, the conversion-based name check only knows foot and feet, so "yard" falls to kUnknown. The test makes sure that kYard survives a round trip through GetDrawingUnitType. It then checks that converting 2 of it to meters gives 1.8288 to nine places, which exercises the converter with the read-back unit rather than the enum literal. The minute unit stores its conversion factor as the integer 60. A double read through GetValue probably fails on that boxed int, so I assert that the read succeeds and yields 60.0.